In the method that writes the classic cross-reference table, the SaveContext parameter is called `optionsMap`. That name is misleading, because the object is the save context: it holds the output file and the object offsets, not a map of options. Rename the parameter so the method reads clearly and is consistent with what the object is. The output must stay exactly the same.

`GeneratePartition` takes a `SaveContext`. It records the current position of its `FormatFile` as `startxref` and writes the "xref" header with `0` and the length of `HideSymbol`, using CRLF. It then writes the fixed free entry for object 0 and, for each later slot, a zero-padded ten-digit offset line ending in "00000 n". Last, it returns `startxref`. The parameter name `optionsMap` suggests a dictionary of settings, which hides the fact that `FormatFile` and `HideSymbol` are save state. Renaming it to `context` matches the type and makes the body self-explanatory.

This is a local rename. The parameter is only visible inside the method, so callers pass it positionally and need no change. I will probably check whether any caller uses a named argument `optionsMap:`, though, since that would break. I am deliberately leaving alone the other odd names here, such as `HideSymbol`, `AttachPane`, `resultSet` and `series`. Renaming those reaches into other types or widens the scope, and this task is just this parameter. No behaviour changes: the format strings, the loop bounds starting at 1, and the CRLF endings that keep each entry at 20 bytes all stay the same. Any existing test that compares the written xref bytes and the returned offset should pass as is; a byte-for-byte comparison of a saved file before and after the rename would confirm it.